Compiler and analyzer warnings in the device class flag unused locals and useless assignments. Examples are an initializer in OrderPageManager that is always overwritten, a list in ParseMetaData that nothing reads, and temporaries that are only returned. The aim is a warning-free file with the same behaviour, which makes real warnings easier to spot.

This is a pure cleanup, and every edit has to keep behaviour the same. In ParseMetaData, the parameterInfo list is built and never used, since only tmpParameterValues goes to AssembleDBData, so it can simply go. In OrderPageManager, tmpParameterInfos is created with a new DeviceParameterInfo. That is a wasted allocation only if every read comes after an assignment inside the flipping logic. Before I make it a bare declaration, I need to check that the compiler's definite-assignment analysis accepts it. If it doesn't, the build fails, and that failure is the safety net. GetPassword and the time-formatting method both store a value in a local only to return it, so I return the expression directly.

I keep each change as small as possible. I don't restructure the page-ordering code or swap the empty byte array for a cached empty-array helper, because that could change reference identity for callers who compare arrays. The returned time string keeps the same format, including the literal backslash and double space. Existing tests on page ordering and the time format should pass unchanged, and a build that compiles is the main check.